Across the data access layer, the output message a stored procedure sets is read by calling ToString on the parameter value and then passing that string through Convert.ToString again. The second conversion does nothing, and it makes every status/message read-out longer and harder to scan. It also hints that some special null handling is happening when none is. I want these reads simplified so they say plainly what they do, with no change in behaviour. RCode, the due-amount string and the per-type totals must come out exactly as they do today, including when the procedure returns NULL.

In this file, every method that runs a procedure ends the same way. It parses @statusCode with int.Parse and takes @returnMessage as Convert.ToString(command.Parameters["@returnMessage"].Value.ToString()). That result goes into result.RCode, or it is kept as a string to split. In one method it holds "agentDue;artistDue", for example "40;12.5". In another it holds the ';'-separated totals per type, for example "10;2.5;0". The inner ToString already yields a string, and Convert.ToString of a string returns that same string. So the outer call is pure noise.

I'm dropping the outer Convert.ToString and keeping Value.ToString(). The code also suggests a different fix: keep Convert.ToString and drop the inner ToString, which is Convert.ToString(Value). I'm not doing that, because it is not behaviour-neutral. For DBNull both forms give an empty string. But if Value were ever a plain null reference, Convert.ToString(object) would quietly return an empty string, while the current code throws. That exception reaches the catch blocks and turns into their error responses. Keeping ToString() keeps that path exactly as it is.

On edge cases, a DBNull message still prints as an empty string. So an empty RCode stays empty, and the due-amount and totals parsing receive the same input as before. A missing or NULL @statusCode still makes int.Parse throw, because that line doesn't change. The RCode override to "success" in the due-amount method is also unaffected.

The same redundant pattern sits in several other data access classes, covering RCode reads and the delivery method string. It should be cleaned the same way so the layer stays consistent. There is also a spot that casts Convert.ToInt16 to int before assigning PackageTypeID. That cast is equally redundant, because the conversion is implicit, and the Int16 overflow behaviour stays the same either way. Tests should pin down a few things: RCode equals the procedure's message verbatim, a DBNull message gives an empty RCode, "40;12.5" still gives due amounts "40.00" and "12.50", and "10;2.5;0" still gives "10.00;2.50;0.00".